The variant manager plug-in (156) cannot do its work through the workspace COM interfaces. It needs to fetch a variant group by index, create a new group and create a new variant. Without these it cannot edit or save project variants.

Today this interface lets a caller create a free-standing variant with DM_CreateProjectVariant and then hand it back through DM_AddVariant. It has no way to reach variant groups at all, and no call that creates a variant already attached. Plug-in 156 works in terms of groups and appends variants directly, so I need to declare three members: DM_Group(int index), DM_AddGroup and a parameterless DM_AddVariant. Each returns its object with MarshalAs(UnmanagedType.Interface), following the existing members. The parameterless DM_AddVariant overloads the existing one in C#. I must append the new members at the end of the interface, because the vtable order has to match the native side. Inserting them earlier would shift every slot after them.

Other interfaces need additions for the same plug-in. Variant items need remove and option setters, and component variations need a reference group option. The report factory needs BuildGeneralReport, and the project needs DM_GetReportFactory. The component-search result structs need FootprintGUID and SymbolPartIndex. I still need to check whether DM_Group is 0-based and what it returns for an out-of-range index. A test should add a group and a variant and read the group back by index.